The cstrike15 user-message classes don't agree on a namespace. Some are declared in Sharp.Shared.CStrike, some in Sharp.Shared.Protobufs.Cs and some in CounterStrikeSharp.API. Fully qualified references between them, such as the shared Cstrike15UsermessagesReflection descriptor and CMsgVector2D or CMsgRGBA, point at different places. Some members also appear in more than one place.

All of these message types should live together at the global level, as protoc emits them for a schema with no package. They should be open to extension from other source files. Each member must be defined only once, so the set builds cleanly and callers can use one consistent type name.

Right now CCSUsrMsg_ProcessSpottedEntityUpdate is declared as a sealed, non-partial class under the file-scoped namespace Sharp.Shared.CStrike. Every fully qualified reference inside it spells out global::Sharp.Shared.CStrike.... That includes the repeated-field codec, the RepeatedField backing entityUpdates_, the EntityUpdates property type, and the nested SpottedEntityUpdate descriptor lookup into NestedTypes[0]. Sibling message files use Sharp.Shared.Protobufs.Cs and CounterStrikeSharp.API for the same family of types. CCSUsrMsg_HudMsg, for example, resolves its descriptor through global::Sharp.Shared.Protobufs.Cs.Cstrike15UsermessagesReflection. CCSUsrMsg_MatchStatsUpdate goes through global::CounterStrikeSharp.API.Cstrike15UsermessagesReflection. Those qualified names cannot all point at the same reflection class, so the set is inconsistent at its root.

I'm choosing to drop the namespace declaration entirely rather than pick one of the three existing namespaces. The reflection class and the other messages are referenced as global::Cstrike15UsermessagesReflection, global::CMsgVector2D and so on in the companion files. That is the shape protoc produces when the .proto has no package. Aligning on the global scope means every file uses one convention, instead of one namespace winning and the others being patched. Every global::Sharp.Shared.CStrike. prefix in this file becomes plain global::. That covers the codec, the field and the property generic arguments, and the nested Descriptor getter that now reads global::CCSUsrMsg_ProcessSpottedEntityUpdate.Descriptor.NestedTypes[0].

The outer class, the static Types container and the nested SpottedEntityUpdate all become partial. With that, the static Parser property, the Clone() method and the per-field FieldNumber constants can be defined in a second part of each type and dropped from this one. Those constants are EntityIdxFieldNumber through PlayerHasC4FieldNumber on the nested message. If both parts declared them, the compiler would report duplicate members.

This file still needs Parser. The repeated-field codec is built from FieldCodec.ForMessage(18, ...SpottedEntityUpdate.Parser), so the file won't compile unless another part supplies it. The same goes for Clone(), which IDeepCloneable callers rely on, and for any code using the FieldNumber constants. I still need to look for the partial part that now carries these members and confirm it is declared at global scope with matching modifiers.

Other things have to move together. Every consumer that imports Sharp.Shared.CStrike, Sharp.Shared.Protobufs.Cs or CounterStrikeSharp.API to reach these types needs its using directives or qualified names updated. Names like CCSUsrMsg_ProcessSpottedEntityUpdate are now global, so I should check for collisions with any other global type of the same name elsewhere in the project. The descriptor indices themselves stay as they are: MessageTypes[4] for HudMsg, MessageTypes[50] for MatchStatsUpdate, and NestedTypes[0] for SpottedEntityUpdate. The comments already warn that they shift if the schema is reordered, so only the qualifying prefix changes.

For tests, I want to pin down a few things. A round trip of CCSUsrMsg_ProcessSpottedEntityUpdate with several entity updates should serialize through tag 18 and parse back equal, which exercises the codec and Parser together. SpottedEntityUpdate.Descriptor should be the same object as CCSUsrMsg_ProcessSpottedEntityUpdate.Descriptor.NestedTypes[0]. Clone() should give a deep copy whose EntityUpdates list is independent of the source. The has-bit behaviour for optional fields should also still hold. Entity index, for example, defaults to -1 when unset, and clearing a field resets its has-bit.